The cost helper methods use vague local variable names that hide what they hold. In the method that formats a CostGVO as display text, the accumulated string is just called `str`. In the two methods that update affordability over a list of costs, the returned boolean is called `res`, though it means "every entry in the list is affordable". The same kind of generic naming turns up elsewhere, for example a localized deposit label held in `text`. Give these locals descriptive names so the methods read clearly. Behaviour, return values and the public signatures must stay exactly the same.

Right now getTextStringFromCostGVO sets a local `str` to null, then to an empty string, and appends a LocaManager-formatted number. The second argument to formatNumber depends on the cost type: 3 for HARDCURRENCY, 1 for COINS, 0 for XP and RIGHTS, 2 for GENERICCURRENCY. It then returns `str`, which stays empty for any other type. updateVectorAffordabillity and updateAffordabillity both set a `res` flag to false. They return false early when the list or the goodsContainer is null, and otherwise set `res` to true. They then loop over every entry, set the affordable flag of each entry whose cost type they handle, and clear `res` when an entry ends up not affordable. Nothing is broken. The trouble is that `str` and `res` tell the reader nothing, and the comments have to explain what `res` means.

I'm renaming `str` to `costText` and `res` to `allAffordable` in both affordability methods. I'm not restructuring anything. The code hints that I could drop the redundant null-then-empty assignment, collapse the identical XP and RIGHTS branches, or exit the loop on the first failure. The first two would widen a rename into a behaviour review. Stopping early would be a real change: the existing comment says every entry must be visited so each one keeps its own affordable flag. A pure rename keeps the risk at zero and keeps the change easy to review. The name `allAffordable` also lines up with the comment that the result is true only if all entries pass.

Edge cases come down to making sure the rename is complete and shadows nothing. The early `return false` in both affordability methods doesn't touch the variable, so it stays as it is. In updateAffordabillity there is also a `popVO` local, and in both methods the loop variable is `cost`. Neither clashes with `allAffordable`. In getTextStringFromCostGVO a `double cost` local already exists, so `costText` is distinct from it, and I need every read and write of the old name replaced.

The same renaming goes on in other files. In the deposit rendering code, `text` holds the localized "RES" string for the deposit name and becomes `depositLabel`, with the renderTextCenter call updated to match. Other generic locals elsewhere probably deserve the same treatment, but each one needs a look before I touch it.

Tests should lock in that nothing observable changes. For getTextStringFromCostGVO, each handled CostType should get the expected formatted string and an unhandled type should get an empty string. For both affordability methods, a null list or container should return false. A mixed list should return false and still leave every entry with its own updated affordable flag. A list where everything is affordable should return true.